When an imported sheet has blank cells between or before its header cells, the data values get attached to the wrong columns. The header keeps only the non-empty cells, but each data row is copied position by position, so every value after a gap moves into a neighbouring column. Each value should land under the header cell it sits beneath.

Today the header row builds the block's columns from only the non-empty cells of dr, after the three holder columns already in temp. Each data row then keeps the three holder defaults from temp.NewRow() and concatenates the whole dr.ItemArray, cut to temp.Columns.Count. A header with a gap drops one cell but the data row keeps the blank position, so later values slide one column to the right and the values at the end get cut off. I plan to record, on the header row, the column positions whose cells are non-empty. Data rows then pick dr values at exactly those positions. That follows the same rule the header uses, so names and values stay aligned. I keep Take(temp.Columns.Count) as a guard.

The positions are recalculated only on a header row. I assume data rows are at least as wide as the header row, which is probably true within one DataTable. Cells under blank header positions are dropped, unlike before.

The two-holder importer has the same fault and needs the same fix.

A test should use a header with a blank cell in the middle and check that each value appears under its named column.